Comments in the profile repository refer to internal ticket numbers (CRC-263, CRC-322). These mean nothing to anyone reading the code without access to that tracker. Remove these references so the comments stand on their own, and change no behaviour.

While loading profiles, the repository saves the profile if migration updated it. It then skips the profile, logging an error, when `mArtccRepository.IsInstalled(profile.ArtccId)` is false. The comment above that check starts with "CRC-263:", and the useful part follows the prefix. I can drop the prefix and keep the explanation. Further down, a bare "// CRC-322" sits above the loop over `profile.DisplayWindowSettings` that handles `StarsDisplaySettings`. It has no explanation at all, so I remove it outright rather than guess at what the ticket covered.

This is a comment-only cleanup. Control flow, logging text and the save and skip logic all stay identical, so no test needs to change. Existing tests of profile loading should simply keep passing. Other files in the project may carry similar ticket tags, and it is probably worth grepping for them, but this pass is limited to this file.